When a class is copied under a new name, or classes are carried over into a target school year and no matching class exists yet, the class that gets created on the fly should be set up the same way as a fully initialised new class. Otherwise later steps may work on an incomplete class.

At present, in both places, if no existing class matches the wanted name, the view model calls SchoolClass.CreateNew() with no arguments. One place copies a class and takes over the teacher and the teacher abbreviation. The other sets ClassName and ClassYear and calls Save(). The factory probably takes a boolean that changes how the new instance is prepared. Its exact meaning, and what the parameterless form does by default, still need a look in SchoolClass. The lookup by name is case-insensitive, and classes that already exist are reused and never reach the factory.

I'll pass true at both call sites rather than setting fields by hand afterwards. That keeps the preparation inside SchoolClass and the same for every caller. I also need to check other CreateNew callers, to see whether they should pass the flag too. A test should check that a copied or carried-over class that did not exist before comes out in the same state as one made with the flag. It should also check that an existing class matched case-insensitively is reused and left unchanged.